The notify-icon host no longer compiles against the shared support code. The settings helpers it calls to read and persist values such as the config file name, the Remux API port and the show-messages flag have been renamed. The default character-table member it passes when constructing the remux main object has also been renamed. The tray application has to build again and keep its current behaviour: it remembers the last loaded configuration, the API port and the message setting across restarts, and it starts with the default DVB character table.

Right now this notify-icon class talks to Module1 through ReadShowMessages, ReadSetting, WriteSetting and ReadRmxApiPort. It also passes DvbCharTable.UseDefaultCharTable as the last argument when it builds the RemuxMain. Those calls sit in several places: startup, where it reads the show-messages flag, the config file name and the API port; the log-level handler, which saves ShowMessages; the config-load path, which saves ConfigFileName; the API-port change handler; and the MaiGetStartupConfig and MaiSetStartupConfig pair. The shared code moved on. The main form now goes through Module1.InitAppConfigRegistry, GetShowMessages, GetRemuxApiPort, GetConfigFileName and GetCharCodeTable, and the DvbCharTable members carry a char_table_ prefix, for example char_table_auto_detect. This file still uses the old names, so it won't build.

The fix is a rename at each call site, keeping semantics the same. ReadShowMessages becomes GetShowMessages and ReadRmxApiPort becomes GetRemuxApiPort, since those typed getters exist and the main form uses them. The generic string calls become ReadAppConfigValue and WriteAppConfigValue, with the key strings left unchanged ("ConfigFileName", "RemuxApiPort", "ShowMessages"). That way values already stored under those keys stay readable. For the char table I pick char_table_default, because the old argument asked for the default table. char_table_auto_detect is what the main form now uses, but it means something different, and a compile fix shouldn't change how the tray host decodes strings.

I could also switch the config-file reads to GetConfigFileName to match the main form, since that looks like the typed counterpart. I'm not doing that here. The generic ReadAppConfigValue with the explicit key keeps the read symmetric with the WriteAppConfigValue calls on the same key, and I'd have to check that GetConfigFileName really reads the same key before relying on it. I'm also leaving out an InitAppConfigRegistry call. The main form calls it first, but whether this host needs it, and where it would go, still needs a look.

Edge cases stay as they are. If StartUpParams.ConfigFilename is null, the stored name is read by reference, so an absent entry probably leaves configfile null just as before. When RmxApiEnable is set, the command-line port is written back under "RemuxApiPort". Otherwise the stored port is read into m_RemuxApiPortNr. Its starting value is set outside this block and needs a look, because the -1 check before the API is enabled depends on it. I also need to confirm the renamed helpers keep the by-ref convention and leave the target untouched when nothing is stored.

Other code needs the same treatment. RemuxChangeType.None becomes NoChange in the worker loop. The main form now builds its working config through CRemuxConfigData.CreateNewRemuxConfigData, and this file calls remuxConfigData.Init(configFile), so I should check that Init still exists with that signature. Any other callers of the old Module1 names across the solution need a search as well.

A test should cover the round-trip. Write ConfigFileName, RemuxApiPort and ShowMessages through the host's paths, then read them back at startup and confirm the values and key names are unchanged. It should also assert that the RemuxMain constructed here receives DvbCharTable.char_table_default.